When the indicator device's link drops and is reopened, a fresh reader loop starts while the loop from the previous link keeps running on the same channel. Two loops then pull items concurrently, so work may be split or run out of order, and the old loop never stops. After a reconnect, exactly one reader loop should serve the channel.

Today, when the link is closed, TryOpenIfClosed opens m_communications, resets the failure count, disposes the old m_channelCancellationTokenSource without cancelling it, assigns a new one and starts another reader task. The old loop was handed the old token through ReadAllAsync, but that token is never cancelled, so the loop keeps awaiting on m_channel.Reader. Worse, its per-item check reads the field m_channelCancellationTokenSource each time, so after replacement it tests the new source, which is not cancelled either. The result is two or more loops competing for items. Disposing an uncancelled source does not stop anything that holds its token.

The fix is to cancel the old source before disposing it, and have each loop capture its own source in a local so both ReadAllAsync and the IsCancellationRequested check refer to the loop's own token instead of whichever source the field holds now. That way cancelling the previous source ends the previous loop, and later replacements cannot affect a running loop's check. I also pass the captured token to StartNew for consistency. One edge case is that the old ReadAllAsync throws OperationCanceledException inside a fire-and-forget task. That likely surfaces only as a faulted inner task, but it is worth a look. A test should drop and reopen the link, then confirm that only one loop consumes items and each item is processed exactly once.